The RaveCoreManager binding in CO.Valmelia.Sdk.Core does not build, and the members it should expose cannot be called from C#. Its native callback handlers for the `callSafely` overloads call `__this.CallSafely(...)`, but the matching managed methods do not exist. Some of those handlers also refer to listener and model types by nested names such as `RaveUsersManager.IRaveUsersListener` and `RaveUser`, which do not match the flattened type names used elsewhere. `sendSimpleJSONRequest` has the same gap. Each Java overload needs a callable, overridable C# method so that the binding compiles and subclasses can invoke or override them.

Right now the class has only half of each binding. For each `callSafely` overload and for `sendSimpleJSONRequest` it declares the static `cb_` delegate, the `Get..._Handler` factory and the `n_` marshalling method, which converts JNI handles and forwards to `__this.CallSafely(...)` or `__this.SendSimpleJSONRequest(...)`. The cached `id_` method-ID fields are declared too. What it lacks is the public virtual method that those handlers forward to and that carries the `Register` attribute whose connector name points at the handler. Without those methods the `n_` bodies have nothing to bind to, so the class cannot compile, and managed code cannot call the Java methods either.

There is a second cause inside the existing handlers. The users-listener handler resolves `CO.Valmelia.Sdk.Core.RaveUsersManager.IRaveUsersListener` and builds `JavaList<RaveUser>`. The share-requests handler uses `RaveSharingManager.RaveShareRequest` and `RaveSharingManager.IRaveShareRequestsListener`. The companion classes already use flattened names such as `IRaveUsersManagerRaveIdentitiesListener` and `IRaveAuthenticationManagerRaveReadinessListener`, so I will switch these to `IRaveUsersManagerRaveUsersListener`, `IRaveUser`, `RaveSharingManagerRaveShareRequest` and `IRaveSharingManagerRaveShareRequestsListener`. The parameter types of the new methods have to match these exactly, or the `n_` calls will not resolve to them. I should confirm those flattened types exist under those exact names.

For the missing methods I will follow the shape already used in the sibling RaveCoreSupport and connect-package classes rather than invent my own. Each method is `public virtual unsafe` and carries a `Register` attribute whose JNI signature and handler name match the existing handler. On first use it fills its `id_` field through `JNIEnv.GetMethodID(class_ref, ...)` and calls `JNIEnv.CallVoidMethod` on `Handle`. Strings go through `JNIEnv.NewString`, and `IList<T>` arguments go through `JavaList<T>.ToLocalJniHandle`. Every local ref created this way is released in a `finally` block, so an exception from the Java side does not leak it. Listener and exception objects pass straight into `JValue`, and ints pass by value. I am choosing virtual methods over a non-virtual convenience wrapper because the `n_` handlers exist so that Java can call back into managed overrides, and that only works if the member is overridable.

I have to be exact about JNI signatures. The `Register` strings mix `co/valmelia` and `co/ravesocial` package prefixes, and the `id_` field and handler names use `co_ravesocial` throughout. I will keep the signature strings consistent with the sibling classes, but whether each string names a class that actually exists on the Java side still needs a check against the library. A mismatch only fails at runtime in `GetMethodID`, not at compile time. The `id_` fields are declared right after each new method, and C# allows that order.

Some edge cases are worth noting. `NewString` on a null string returns a null handle, and deleting a null local ref does nothing. The list conversion probably returns a null handle for a null list, but I should confirm that. `sendSimpleJSONRequest` has two string parameters, so it creates and frees two local refs.

Other generated classes need the same repair, and several already follow this pattern: RaveCoreSupport, the connect-package classes and the users-manager support class. Classes not yet handled should be checked for handlers that forward to missing methods. A test should at least compile the binding. On a device it should then call each new `CallSafely` overload and `SendSimpleJSONRequest` and confirm that method-ID lookup succeeds and the listener receives its callback. A managed subclass that overrides `CallSafely` should be reached when Java invokes it.